Our game tests can drive the game in ways no player ever could. They call menu methods that are not buttons, such as a back handler on the run-stats or spot screen, a front-end state change, or a cloud load. They also press buttons that are hidden or disabled and get a result anyway. Tests that pass this way prove little about what a player actually sees. The tests should only press buttons that are on screen and usable. Any set-up the game does on its own should be done openly in the test, and a refused press should be something a test can check.
</reasoning_effort>

The harness is being tightened. A press is now refused with a message such as "ReviewPanel is not shown" or "OurAdSkipButton is not interactable" when the button cannot be used. Text that sits inside a hidden panel should also drop out of the screen dump, which is what the new panel map in GameHost is for. Several tests in this file relied on the old looseness, so I need to rewrite them so that every step is either a real button press or an explicit piece of test set-up.

The clearest cases are the strings that were never buttons. "CMenuRunStats.Back" in the endless reward test becomes "CMenuHeader.btnBack", the header's back button, which is what a player taps. The other test files make the same swap. "CMenuFrontEnd.SetState FRONTEND_AD" and "CSaveManager.DoCloudAction LOAD" are things the game does by itself, not commands. For those I call the methods directly on play.Game: menuFrontEnd.SetState(FRONTEND_AD) and SaveManager.DoCloudAction(LOAD). Then I do "wait 1" and read play.Screen(). The front-end ad comes up twice in the special-offer test, so I put that set-up in a small helper with a comment saying it is the test's own doing. I considered keeping string commands for these so the tests read uniformly. But that would let the harness keep a back door that looks like player input, which is exactly what I want to stop.

The old atMainMenu helper reached the main menu by closing the boot ad through two presses. One of them, btnCloseSpecialOffer, probably fails under the stricter harness when the special offer is not up. Play.AtMenu() already gets tests to the menu, and the other tests use it with a save edit, so I switch the three callers to it. I still need to check that a no-argument form exists. The front-end-ad test then opens the ad itself through the helper.

The ad-skip test used to read OurAdSkipButton.interactable directly while the countdown showed 5. It is more telling to press btnCloseOurAdOrTip and assert the refusal message, because that is what a player hitting the button early actually gets. After skipping, the RemoveAdsPanel is active. I also assert that "OurAdSkipText" no longer appears on screen, which pins down the hidden-panel filtering for OurAdPanel.

The review test has a subtle case. btnReviewUs only makes sense when ReviewPanel is up, and the game shows that panel at random after a finished career spot. So I first assert that pressing it from the front end gives exactly "ReviewPanel is not shown". Then I activate the panel by hand, with a comment explaining why, and press again to check the store URL is logged and CompletedReview is saved. Making the random roll deterministic would tie the test to reward internals for no gain.

For the cloud load, the popup may only render after a frame, which is why I wait before reading the screen rather than trusting a direct call's return. The rest of that test, CloudPromptResponseCreateNew and running until GAME_MENU, stays as it is. Alongside this, GameHost gets the panel map and a corrected element count for the grind arrays. Skating and career tests get the same back-button swap, and the retry flow now reads end screens through play.EndScreens. These tests should pin down that refusals are reported verbatim and that hidden panel text is absent.